The XML-reading code in BeamBoard is cluttered with temporary variables that hold a node name or a substring only to use it once on the next line. I want these spots simplified for readability, keeping the parsing behaviour exactly as it is today.

Today, when this code walks the XML nodes, it copies `xNodeDis.Name` into `ssNameDis` and `xNode0.Name` into `sNodeName`, and then compares each with "PANEL" or "Rows". The REP attribute is handled the same way. Its upper-cased substring goes into `srep`, and `srep` is then handed straight to `int.TryParse`. Each of these locals is used exactly once. I can put the expression where the local is used without changing meaning. The property or substring is still evaluated once, in the same order, with the same ordinal string comparison. `out int nrep` stays declared in the same place and keeps the same scope.

I'm choosing to inline the expressions rather than rename the locals. Meaningful names would not add much here, because the node-name comparisons already read clearly. The same pattern appears in other parts of the code: a PANEL check, switches that branch on a node name, and an immediate `Convert.ToInt32` comparison. I'll clean those up in the same pass so the style stays consistent. A regression test should load XML that contains PANEL nodes, Rows nodes and a REP attribute, and check that the results match what the code produces today.